The dialog helpers in the MVVM base class and the common dialog view model still use the old member names of the message box icon and button enums. Now that those enums are defined in the shared service interfaces namespace, the code no longer compiles. The dialog defaults should match the new enum names.

The base view model in FasteningManager.Core.Mvvm has two ShowCommonDialog overloads. Both give the icon parameter a default of MsgboxIconType.None. The new MsgboxIconType enum in FasteningManager.Services.Interfaces has no None member. Its members are msgboxIconTypeNone, msgboxIconTypeError, msgboxIconTypeQuestion and msgboxIconTypeWarning, so that default no longer resolves. IMaterialDesignDialogService.ShowCommonDialog already defaults to msgboxIconTypeNone, which matches. The button default MsgboxButtonType.OK is still a valid member, so that default stays as it is. The unclear prefixed naming belongs to the enum itself, so I keep it and don't rename it to a plain None.

The common dialog view model has the same kind of break. Its icon fallback uses None, and its button fallback uses MsgboxButtonType.Ok, while the new enum spells it OK. I fix both there too. Other callers that pass MsgboxIconType.None or MsgboxButtonType.Ok explicitly probably need the same rename, so a project-wide search is worth doing. A building solution is the main check. A test could also confirm that ShowCommonDialog called without an icon passes msgboxIconTypeNone and OK to the dialog service.